The codebase still uses the old RALLAVIK root namespace, while the product's namespaces now use OPUS. This HPR lookup controller must move to OPUS.BusinessLogic.Controllers and reference its dependencies under OPUS so it compiles and resolves alongside the renamed projects.

Today this HPR lookup controller sits in RALLAVIK.BusinessLogic.Controllers. It imports RALLAVIK.BusinessLogic.Entities, RALLAVIK.BusinessLogic.Interfaces and RALLAVIK.DataAccess.Main.ExternalService, and it aliases HprSettingsAccessor to RALLAVIK.BusinessLogic.DA.ADO.HprSettingsAccessor. The settings accessor and the other controllers are moving to OPUS-rooted namespaces at the same time. Once that happens, these RALLAVIK references no longer resolve and the project stops building. So I swap the prefix on each using, on the alias target and on the namespace declaration. The controller's logic stays as it is.

I keep the alias rather than adding a plain using for OPUS.BusinessLogic.DA.ADO. The alias was probably there to avoid a clash with another type of the same name, and removing it could make references ambiguous. Elsewhere, any fully qualified RALLAVIK names and the RALLAVIK-prefixed type names also need renaming, and I still need to check callers that reference this controller by its full name. A build of the solution, plus the existing HPR lookup tests, should confirm the rename works.